In the Level 1 cutscene, only one door shuts once the doors are meant to close. Door1 swings back, but Door2 stays open at its opened angle. Both doors should close together so the scene looks right and the doorway is actually shut.

In Level1CutScene, the branch that runs when the doors should close lerps Door1's localEulerAngles toward a y of 0, but lerps Door2 toward a y of 35. A comment there says Door2 aims for 35 in both branches, so only Door1 closes when OpenDoor is false. That is the cause: Door2's close target is the same as its open target, so it never moves back. The fix is to send Door2 to a y of 0 in the close branch, keeping x and the Time.deltaTime * 4 rate, so it behaves like Door1. The stale comment goes with it.

The open branch still needs a look to confirm that 35 really is Door2's open angle. The cutscene test already checks Door1's y after Host.Run(4.7f). It should also assert that Door2's y ends up between 0 and 1 at that same point.